A decoy the fox picks up during a run is not kept as progress. The pickup only marks the fox itself, so the game controller's saved decoy count stays at zero and the decoy is gone after the program restarts. A decoy picked up and carried to the finish should be saved with the rest of the progress, and it should show in the next level after a restart.

The progress test in MenuTests only proves that saving works, not that play earns anything. It writes GC.hasLive = 1 by hand, calls SaveGameProgress, then resets the host on the same data folder and checks the values come back. Player's pickup sets its own hasLive = true but never touches GC.hasLive, so a real pickup never reaches the saved state, and the test cannot catch that. I am setting GC.hasLive = 1 at the pickup in Player. In the test I am dropping the hand-written value and earning the decoy instead: Level(1, true), wait until FoxS.hasLive, then MoveFox(61) and run five frames so the level finishes while the decoy is still held. The existing check that GC.hasLive equals 1 after the restart then covers the whole path.

The reset sequence is used more than once now, so I am moving Host.Reset, the persistentDataPath assignment, Host.Load(0) and a frame into a Restart helper. After the high-score checks, the test loads level 2 and asserts "helmet" is on screen. That is probably how the saved decoy appears in the next level. Then it restarts again before the full-reset part, so that part starts from a fresh load. RunTests' decoy test should also earn the decoy by pickup. A decoy used up must still set GC.hasLive back to 0, and that test already asserts it.